Closing the scall wheel panel hides it in the same frame its reverse "Subsbintions" clip starts, so the closing animation is never seen and the panel just vanishes. The panel should play its out animation fully before it is hidden.

Right now the close branch rewinds the "Subsbintions" clip to its end, calls Play, resets caller to 0, and then immediately calls WheelScall.SetActive(false). Deactivating the object in that same frame stops the animation before anything renders, which is the cause. The class already has an ActiveWait coroutine that waits and then hides something based on an objectx code; one branch hides Wheel_Personal[AnimNumb] after the wait. Reusing it keeps all of the delayed hiding in one place, so I won't write a separate coroutine or check animation.isPlaying every frame. I'll start ActiveWait with a new code, 3, and add a branch in it that deactivates WheelScall.

The wait should be about one second, long enough for the reverse clip. One edge case needs a look: if the panel is reopened during that wait, the pending coroutine will still hide it. A test should check that WheelScall stays active while the clip plays and is inactive once the wait ends.